In the settings dialog, two grids list the views a user can include: one for timing notifications and one for the rapid-fire ticker tape. Today the include check box column in both grids is filled with the text "True" or "False" rather than a real true/false value. When the user clicks a box, the grid stores a true/false value instead, so one column ends up holding values of two different types. Both grids should load real true/false values into the include column. What the user sees, the row order and change detection must all stay the same.

Both populate routines build each row the same way. The first three rows are Portfolio, Favorites and ST prospects, and then there is one row per entry in parent.ViewDefinitionRowByNameDictionary. For each row a local flag, such as notificationFilesListContainsTableName or viewNameInclusionListContainsTableName, records whether the matching inclusion list holds that view. The code then turns the flag into a string with ToString(), puts it in a string array with the view name, and passes the array to Rows.Add. That array goes into the method's params object array through array covariance, so the include cell's Value starts out as the string "True" or "False".

The include column is a check box column. A check box that the user toggles probably stores a bool. So before any edit, Value is a string, and after an edit it is probably a bool. Code that reads Value has to allow for both. The existing comment in the rapid-fire change-detection loop says this outright: the text comparison is there to accept the "True" string that the populate method stores. Storing strings is the cause. The comparison is only a workaround for it.

The fix is to store the bool flag itself. In both methods I'll declare arrayOptions as object[] holding the flag and the view name. I'm using object[] rather than keeping string[] because a string array can't hold a bool. Boxing the flag into the array is what Rows.Add expects anyway. I'll keep the order of the three fixed rows and the dictionary loop as they are, because the existing comment says BuildNotificationDataGridViewIncludedViewsTag builds its tag string in row order and change detection depends on that order.

I'll leave the change-detection loop alone. It still checks that Value is not null, then compares FormattedValue.ToString() with "True" without regard to case. For a bool cell that is probably still "True" when checked. I will confirm that the column is not set to three-state, because a three-state check box could format as something other than "True". I'll rewrite the comment so it no longer says the populate method stores a string, and only says the check box value is read as "True" in any case. Rows where Value was never set are still skipped by the null test.

There are other places to check. BuildNotificationDataGridViewIncludedViewsTag, and anything that reads the timing notifications include cells, may compare Value as a string or cast it. Since bool.ToString() gives "True" or "False", ToString-based checks should keep working, but a direct cast to string would now fail and needs a look. Any code that saves the grids back into the inclusion lists should also be checked for the same kind of assumption.

A test should load both grids with inclusion lists that contain some views and not others. It should check that every include cell's Value is a bool that matches list membership, and that the rows come in the fixed order. It should also check that change detection reports no change right after loading, and reports a change once a single box is toggled. An empty inclusion list, which leaves every flag false, is worth covering too.